The CSS editor tests have a helper that answers Mono's file dialogs through their shown form. The attribute-form test answers its Save As dialog another way, by poking the SaveFileDialog's private fields. Both suites should answer file dialogs the same way so the UI tests stay consistent and easier to maintain.

Today the CSS editor test class has a private AnswerFileDialogs. It starts a 50 ms WinForms Timer, finds visible forms whose type name is "DialogForm", fills the editable ComboBox with the path and clicks Open or Save. If a form it has already answered is still open, it clicks Cancel instead. The attribute-form tests have their own Answer(CommonDialog, …) helper. Its FileDialog branch writes to "fileNameComboBox" and clicks "openSaveButton", and it is reached through WhenShown<SaveFileDialog>. That is two ways of doing the same thing.

I'll move AnswerFileDialogs into TestUi as a public static method. It already calls TestUi.AllControls, so it fits there and the TestUi. prefix can go. The CSS tests then call TestUi.AnswerFileDialogs. The Save As test wraps it inside AnswerMessageBoxes, so the overwrite or confirmation boxes still get answered. With the file branch gone, Answer narrows to FolderBrowserDialog: it sets SelectedPath and clicks okButton. The existing tests should still pass and should still check that Save As writes the expected file and leaves the .bak copy.